On Mono, when the app is minimized to the system tray more than once, the tray icon gets smaller each time it comes back, until it is a tiny dot that can no longer be double-clicked. The icon should stay full size and clickable after any number of minimize and restore round trips.

Today, when the window is minimized and "Minimize to System Tray" is set in the registry, the code hides the window from the taskbar and sets niTray.Visible to True. On Mono, NotifyIcon keeps one private hidden Form in a non-public field named "window". Showing the icon again reuses that window at the size its old tray slot shrank it to, and the new slot then shrinks it to 2x2. So only the first trip to the tray gives a usable icon. Restoring probably hides the icon, but that code path still needs a look. I could fix the icon size from outside, but Mono's NotifyIcon exposes nothing for that. So when the icon is not yet visible, I read the "window" field by reflection and call Control.RecreateHandle on it. That gives a fresh window each time the icon is shown.

The reflection has to fail quietly. The null-conditional on the field lookup and the TryCast to Form mean that on .NET, or a Mono without that field, I skip the step and just show the icon. I only do this when niTray.Visible is False, so an icon that is already showing is left alone. The options test should minimize and double-click the icon at the screen's bottom right corner in a loop of several round trips, not just once. Each trip should wait for the window to restore, for the grid to show again, and for the window to leave the taskbar when it is minimized again. "Wrong password" should still be reported only on the first trip.